Several spots in the application server and dialer code wrap values in casts that do nothing, such as a double cast through object and a cast of a value that already has the target type. This clutter hides intent and trips redundant-cast warnings. The noise should go, with behaviour left exactly as it is.

At startup the code passes appDefinition to SettingsChanged as (BaseSettings)(object)appDefinition. Casting through object turns off the compiler's check that the conversion can succeed, so it only helps if the static type is unrelated to BaseSettings. I'll cast directly to BaseSettings so the compiler confirms the conversion. One risk needs a look first. If appDefinition's type defines a user conversion to BaseSettings, the direct cast would call it where the object hop did not. It is probably a plain subclass, in which case the result is the same reference. The call must still run before the stored procedure is created, as the comment requires, and that ordering does not change.

In the range-reset loop, resultSet.GetDateTime(0) already returns DateTime, so the (DateTime) cast is dead weight. The same cleanup applies elsewhere. In the dialer's probability methods, (float)readys/total is still float division because total is promoted, and AddMilliseconds takes a double, so the integer widens implicitly. A test should pin down that the computed values and time ranges stay the same.